The host's per-client reader misbehaves on real TCP. A length prefix that arrives in more than one read is misread. A client that closes partway through a frame leaves the reader stuck instead of being reported lost. Split frames should be read whole, and a cut-short frame should end the connection cleanly, with one lost-client report and no message delivered.

Today the reader fills `bufferSizeBytes` with one `Receive` and takes whatever lands there as the size. TCP can deliver the four bytes in pieces, so a prefix sent in two writes gives a wrong size. The body loop has a second flaw. It keeps calling `Receive` until `totalBytesReceived` reaches `bufferSize`, but when the peer closes, `Receive` returns 0 and the total never grows. The loop then spins forever and the client is never dropped.

For the prefix I will loop on the remaining offset and stop on a zero-byte read. If the close comes before any byte arrives, the size stays 0 and falls into the existing `bufferSize <= 0` branch. Whether that branch treats the client as lost probably still needs a look. In the body loop, a zero read means the frame is incomplete. Breaking out would hand a partial frame to the parser, so I instead call `ShutDown` and throw a `SocketException` with `ConnectionReset`, letting the surrounding error path report it. I still need to check that this path raises `ClientLost` only once. The client-side reader gets a similar prefix loop, but one that throws an `IOException` on a zero-byte read. A test should send a prefix in two writes and get one `ListAllDev`. It should then send a truncated frame and half-close, and expect exactly one lost client and no message.